Building placement and collection, hero grants and rank-ups, and damage upgrade ranks have no tests, so a regression in any of them would go unnoticed. We want tests for these three player journeys. A building should replace the starter at its spot, bring its family's hero and pay its hourly currency. A hero's next rank should replace the previous one, and only the first hero of a family should bring an upgrade currency. A damage upgrade rank should replace only its own earlier ranks. Unknown buildings, heroes, upgrades, zones and locations must be refused.

The test class already checks recipes through `CanCraftRecipe`, using the shared `BuildGame` and `NewUser` helpers after `Host.StartSlotscraft()`. I can resolve `BuildingService`, `HeroService` and `DamageUpgradeService` the same way, through `ServiceFactory.GetInstance`. None of the three has a test yet. I want one test for the normal path of each journey and one for its mistakes, all built on the existing fixtures so the tests read like the recipe tests.

For buildings (J32), I plan to place building 20 at zone 1, location 1 with `AddBuildingToUser`. That call should return the instance that `GetBuildingAtLocation(1, 1)` then finds, with parent status 20 and a complete time one hour after `now`. Starter building 19 should be gone and hero 30 granted. I am relying on `BuildGame` and `NewUser` providing building 19 at that spot and hero 30 as building 20's family hero, so I still need to check the fixtures. Readiness is the timing edge. `AreAllResourcePlotsReadyToCollect` for currency 12 should be false at `now` and true two hours later. Collecting then should pay 25, and the complete time should move to `now` plus three hours, which tells me the next hour is counted from the collection. For mistakes I plan three placements that should each return null: unknown building 21, zone 2 and location 3. The starter 19 should still be at 1, 1 afterwards. Collecting at the empty location should pay 0.

For heroes (J33), I extend the built game with a heal spell on hero 30, a rank-2 hero 32 whose parent is 30, and a recipe 200 that outputs hero 32. Granting hero 30 should give one unit of upgrade currency 31. `GetHeroInformation` for 30 should return that game item, recipe 200 as the next recipe, and exactly one castable heal spell. Granting 32 should remove 30, give one of 32 and no more currency. The information looked up by the family id 30 should then describe rank 32. Granting 32 again with the extra true flag should leave one hero 32 and raise the currency to 2. I'm reading that flag as allowing the currency even when the family is already held, and I should confirm that against the method's signature. For the mistake case, an unknown hero 33 should get null from both the grant and the lookup, and no status should be stored.

For damage upgrades (J34), the point is an id collision. Heroes 7 and 8 and damage upgrades 7 and 8 share ids and parent links. If rank replacement were matched by id or family alone, granting upgrade 8 could remove hero 7. So I build a bare `Game` holding both families. I grant upgrade 7, which should give currency 40 once, and check that `GetNextSymbolUpgrade` for symbol 4 offers upgrade 8. Then I grant 8. The user should end with a single damage upgrade status, 8, with currency still 1, and heroes 1, 7 and 77 in that order. With no further rank, the next symbol upgrade should be null. Those three heroes probably come from `NewUser`, which needs a look. The mistake case checks that an unknown upgrade 9 returns null and adds nothing.

No production code changes here. The tests pin current behaviour, so if any of them fails, that points to a real defect that needs fixing in the service, not an assertion to relax.